Message boxes shown during reference data upload, such as errors and success or "no rows" notices, come from the background upload thread rather than the dialog's UI thread. They can misbehave or fail to appear properly. They should open on the dialog that started the upload.

Right now the reference data form runs PostReferenceData off the UI thread, because the call sits in an async path with IsAsync set. When it throws, the catch block calls MessageBox.Show(this, ...) straight from that worker thread. Passing a form as the owner from a thread that does not own its handle is a cross-thread call. The success and "no rows" boxes inside CanvasReferenceData have the same problem, and they have no owner at all. I'll wrap the catch block's box in this.Invoke so it runs on the form's thread.

For the boxes inside the data class, I'll give CanvasReferenceData a Dialog control and set it to this before posting, so it can Invoke through that control. I'm choosing this over threading a SynchronizationContext through, because it mirrors what the dispatch path gets. Dialog has to be set, or Invoke will throw a null reference. The test helper therefore needs a created Control passed in as Dialog. The tests should still confirm that each box appears and is closed.